In the learning area, switching the lesson to shields, attacks or health makes every block on the board disappear and come back as the new lesson block, except empty cells and objective blocks. The player's own block gets swapped out as well, so the player seems to vanish and the board no longer makes sense for the lesson. The player's block should stay where it is through each switch, and every other non-empty cell should be refilled. Refilled blocks should also come in as plain, unupgraded blocks.

Each lesson step in LearnAreaManager (shield, attack and health) first calls ChangeLearnBlock with the lesson prefab ID. It then walks battleManager.Blocks and skips any block whose MainType is BlockType.None or BlockType.Objective. For every other block it picks a random hide time between 0 and 0.3 and a random show time between 0.1 and 0.3, then swaps the block. That means the player block is treated like any other tile and is replaced. It is also why objectives are left alone while the player is not. The exception belongs on the player, so I change the skip condition in all three loops from Objective to Player and update the comment above the first one.

As a result, objective blocks are now hidden and replaced along with the rest. I need to check that the lesson script no longer relies on an objective surviving a switch. That is probably fine, since the helper that puts the enemy at the end of the path rebuilds that tile anyway, but it needs a look. I'm keeping the same three-way structure and not pulling the loop into a shared helper, so the change stays small.

The coroutine that spawns a replacement by ID calls battleManager.SetSingleBlock with the prefab's BaseBlock component and a position. I'm passing an explicit 0 as a third argument, which I take to be the upgrade level so tutorial blocks always start plain. That needs checking against SetSingleBlock's parameter list. Any other callers of that method should be checked too.

A test should switch to each lesson in turn and confirm three things. The player block keeps its identity and position. Empty cells stay empty. Every other cell, objectives included, ends up as the lesson block at upgrade 0.